Saving an empty ObservableStringDictionary as XML and then loading that text back with LoadFromXml does not round-trip cleanly. An empty dictionary writes nothing, not even a root element, so loading its output should just give an empty dictionary. A save-and-restore cycle must work whether or not the dictionary has entries.

Right now LoadFromXml wraps the string in a StringReader and builds an XmlTextReader over it in document mode, with DTDs ignored and no resolver set. WriteXml returns at once when Count is 0, so the stored text for an empty dictionary has no root element. A document-mode reader probably fails or behaves oddly on text without a root element. That means the empty case breaks at load time rather than producing an empty dictionary.

I'll build the reader with the XmlTextReader constructor that takes the string, XmlNodeType.Element and a null context, so the text is parsed as a fragment. The StringReader and its using block go away, and the DtdProcessing and XmlResolver settings stay as they are. A fragment reader also accepts text that holds a root element, so the non-empty path should still work, but I still need to check that ReadXml copes with a reader that reaches the end at once. The sibling class with the same method needs the same fix, and the WriteXml comment there should name LoadFromXml. Tests should round-trip an empty dictionary and one with entries through WriteXml and LoadFromXml.